The app settings class exposes misspelled public names. The report extension members read "Extention" instead of "Extension", and the store version-link format string is called "MSStoretVerLinkFormatString", with a stray "t". These typos spread to every caller and make the API harder to find and read. The members should carry correct spellings, and all call sites should keep compiling and behaving exactly as before.

Today the settings class holds a private currentReportExtention of ".gch" and a reportExtentions array of ".wgc" and ".gch". They are exposed through the virtual properties CurrentReportExtention and ReportExtentions. A separate MSStoretVerLinkFormatString builds a three-placeholder version.xml address from CdnBaseLink. The names are simply typos. I will rename the fields, properties and XML doc text to the correct spellings and leave the values and format string untouched, so behaviour does not change. I am renaming outright rather than keeping obsolete aliases alongside. The callers are all inside the project, and a clean break lets the compiler flag every missed site.

Because the properties are virtual, any variant class that overrides them must be renamed too, or the override will fail to compile. That still needs a look. The callers also have to be updated: the open-file dialog filter, the report-name builders, the restricted-file lists, the report searches and the version reader. Comments mentioning ReportExtentions should follow. A test can pin CurrentReportExtension to ".gch", ReportExtensions to ".wgc" then ".gch", and the format string to three placeholders ending in version.xml.